In the lingo editor, every time a user moves to another row, the source text box picks up one more content-changed handler. Edits then fire the handler over and over. Separately, picking a source or target language while no row is selected in that table still goes through the language-mismatch handling when there is nothing to apply it to. Both should be fixed: moving between rows must leave exactly one handler on the source box, and a language pick with no selected row must not mark the editor modified.

The row-selection path ends by subscribing BoxView_ContentChanged to SourceSegmentEditor.TextControl.BoxView.ContentChanged, and it never removes an earlier subscription first. That box view seems to outlive the selection changes, so each visit probably stacks another copy of the handler, and each copy runs on every edit. I'll unsubscribe the same handler just before subscribing it. That keeps the existing spot and makes re-entry harmless. Doing it this way is simpler than tracking a flag for whether we already subscribed. The language picker handlers already go back to the stored mSourceLanguage or mTargetLanguage when CheckIfLanguagesMatch holds. I'll add a check that returns the same way when the matching table, SourceSegmentTable or TargetSegmentTable, has no selected rows. A language chosen with nothing selected then just snaps back and leaves the editor unmodified.

The test should get PaneView and the BoxView's ContentChanged delegate through reflection and count the invocation list. It should then select rows back and forth a few times and assert the count hasn't changed. After that it clears both tables' selections, sets each language picker's SelectedIndex, and asserts that editor.Modified is the same as before. The existing language-pair filter check that comes after should still pass.